The admin form for editing a field-entry profile no longer matches the shared definitions it relies on. The relation-type label cache, the table identifiers and the access-level values it uses have been reworked elsewhere in the project, and the form still refers to the old forms and names, so it does not build. I want the form working again against the current definitions: the six relation-type labels load, a new entry starts on the sales-team table, and the three access radio buttons still save and restore the same access level. Nothing visible to the user should change.

The form builds `_tabTextesLoc` by reading relation-type labels 1 to 6 through `g_AppCache.LibFix_TypeRelation.Item(n)`. `ProfilChamp_Saisie_Initialiser` preselects `eSchemaTable.equipes` in `cbo_Table`. `f_Get_Habilitation` and `f_Set_Habilitation` map the Modification, Visualisation and Invisibilite radio buttons to and from `eAccessReglementaire.creation`, `consultation` and `invisibilite`. The shared definitions behind these calls have probably moved. Other forms I am updating at the same time now index the label caches directly, for example `LibFix_TypeRelation(id)` and `LibFix_EtatOpport(id)`. They also use prefixed schema names such as `crmp_relation` and `crmd_contact` in place of the short ones.

For the labels, I use the cache's indexer directly, `LibFix_TypeRelation(n)`, as the other forms now do. Slots 0 and 7 to 9 stay empty as before. For the table, the sales-team entry is `eSchemaTable.crmp_equipecom`, so the form should preselect that.

The access level is the delicate part. I write the values as plain integers, 0 for modification, 1 for visualisation and 2 for invisibility, in both the getter and the setter. That way the two functions stay symmetric and no longer depend on `eAccessReglementaire` member names. The alternative would be to switch to whatever members that enum has now. I still need to confirm the integers match what existing profiles already store. If the old enum members had other numeric values, saved profiles would come back with the wrong radio button checked or with none checked. I also need to check whatever else in the project reads the stored habilitation and make sure it agrees on 0, 1 and 2.

A test should round-trip `f_Set_Habilitation` and `f_Get_Habilitation` for each of 0, 1 and 2 and confirm that the matching radio button is checked. It should check that opening an empty profile selects the sales-team table with type and field at 0. It should also check that `_tabTextesLoc(1)` through `(6)` hold the cached relation-type labels. Finally, it should load a profile saved before the change and confirm its access level shows the same radio button as before.